On the account card (frm_Account), pressing undo after editing a loaded account should restore the account exactly as it was loaded and keep it the same account. A later save must update that account in place, with no new or detached record, so edits made after an undo are not lost.

frm_Account opens on an account fetched with DAL_ACCOUNT.GET, and btn_undo_Click is meant to throw away unsaved edits. The likely cause of the fault is that undo rebuilds the form's state from something other than the loaded account. It probably resets to a blank account or drops the account's id. If so, the next btn_save_Click behaves like a new entry or misses the record, and the stored account never gets the edit. The fix I want makes undo restore the loaded account's fields and keep its identity, rather than reinitialising the form as a fresh card. How undo and save decide between adding and updating still needs a look.

The test should pin down the whole round trip. It creates an account with Ledger.Account and opens the card on it. It changes txt_phone, undoes, sets a different phone, and saves. Then it reads the account back by the same id and expects ACC_PHONE to be the value typed after the undo.